The tween name on PlayTween is a public field that any script can reassign at runtime. That silently breaks which UITweenerBase components it drives. The name, and the matching fields on the tweener and sound components, should be editable only in the Inspector and through the existing lookup-or-add helpers. Outside code should still be able to read a tweener's name.

Today PlayTween exposes tweenName as a public field. GetGroup returns every UITweenerBase on the object when the name is empty, and otherwise only those whose tweenName equals its own. So if any script rewrites either side's name after setup, the grouping changes without notice. The tweener base is being moved to a serialized private mTweenName with a read-only pTweenName property, so PlayTween can no longer read all[i].tweenName and must compare against pTweenName. I'm making PlayTween's own name a [SerializeField] private mTweenName. That keeps it editable in the Inspector. The static get-or-add helper sits inside the class, so it can still set mTweenName directly on a freshly added component.

Renaming a serialized field probably drops existing values in scenes and prefabs unless I add FormerlySerializedAs; that needs a look. Other callers that read or write tweenName, duration or soundName elsewhere also need checking. A test should pin that an empty name plays all tweeners and a named one plays only its matches.